When the Wawi application starts through its shared startup, the service pool holds only the configuration. Modules that need a user account service, a way to build controllers, or the WPF window and dialog services cannot resolve them from the container. The application should provide a user account service and controller creation out of the box. The UI host should also be able to add its own window services at the same point during startup, before modules initialize. Headless runs must keep working without any UI services.

Right now ConfigureServices registers only settings, as IConfigurationRoot and as IConfiguration. Run hooks ConfigureServices onto BeforeModuleInitialization and then starts the bootstrapper with the modules. Nothing else goes into the pool. Any module that resolves IUserAccountService or IControllerBuilder fails, and the UI services have no place to register. The window services (dialog, message, window, file save) live in a WPF-specific assembly. I don't want this startup code to depend on them, because it should also run without a UI.

In ConfigureServices I register a single UserAccountService built from settings as the IUserAccountService instance. I register ControllerBuilder for IControllerBuilder as a type, since it only needs the IInstanceResolver. For the UI I add an optional Action<IServicePool> registerUiServices parameter to Run, defaulting to null. The handler calls it right after ConfigureServices, so UI registrations come after the base ones and before any module initializes. The WPF host can pass something like WindowServices.Register. A null callback skips the step, so existing callers that pass three arguments still compile and behave as before. I could instead pass a fixed list of registrations or move the window services into this assembly. Both would either tie startup to WPF or make the callback less flexible than a plain delegate over the pool.

Other work is still open. The WPF entry point has to pass the window-service registration. I should confirm that UserAccountService's constructor works with the settings available this early, and that WindowServices.Register accepts the IServicePool, which is probably an ITypeRegistrar. A test should check that after Run, IUserAccountService and IControllerBuilder resolve. It should also check that the UI callback runs once, after the base registrations and before modules initialize, and that passing null registers no window services.